Zipping a folder can hang forever. When moving the folder into the archive fails, the error is logged and the move is retried. If the failure does not cause any item to be dropped, every retry fails the same way and the loop never ends. A failure that cannot be recovered should surface to the caller, and the archive update should still be properly ended in every case.

Right now the method wraps `folder.MoveTo(...)` in a `while (!moved)` loop with a catch that only reports a diagnostic. The comment says retries make progress because the exception handler deletes the offending items, and those deletions show up in `skippedSupFolders`. Nothing checks that, though. When an attempt fails without anything being deleted, for example a persistent I/O error, the next attempt is identical and the loop spins forever. `archive.EndUpdate()` also only runs after a successful move, so any escaping exception would leave the archive update open.

My plan is to record `skippedSupFolders.Count` before each attempt. If the count is unchanged after a failure, I rethrow instead of looping. That keeps the useful retry behaviour and gives a progress guarantee: each retry now needs at least one more skipped item, so the loop is bounded. I'll move `EndUpdate()` into a finally around the whole loop so it runs on both the success and the rethrow paths. I still need to check whether `EndUpdate()` itself can throw and hide the original exception. Tests should cover three cases: a failure that never skips anything ends with an exception instead of hanging, a failure that skips an item still retries and succeeds, and `EndUpdate` is called in both cases.